When the log writer saves logs to a file and something throws while the header or entries are being written, the file is never closed. The handle stays open until garbage collection, so the file can stay locked or partly flushed. The writer should close the file whatever happens during writing.

Right now, when pSaveLogAnyWay or fSaveLogs is set, the method opens a StreamWriter on fFileName. It writes a header line built from LBOMResourceHelper.GetObject lookups, then a separator line, then each entry in fLogs, and only then calls fFile.Close(). If anything in that sequence throws, Close is skipped. The exception could come from the string.Format with resource lookups, from an I/O error on WriteLine, or from fLogs being changed while it is enumerated. The writer is left open and any buffered text may never reach disk.

I'll put the writing in try and the Close in finally. I could instead wrap it in a using block, but fFile is a field, not a local, so try/finally keeps that shape with the least disruption. The exception still propagates, so Process.Start for notepad.exe does not run on failure, the same as now. A test should force a write to throw and then check that the file can be reopened for writing.